The troop data members for a troop's detail record, the master troop list, the level table and the player's troops have unreadable one-character names. That makes the shared code, the UI and the tests hard to read and search. Give them descriptive names everywhere they are used, without changing any behaviour.

Today `ShareTroopsDB` exposes three properties with opaque single-glyph names. They wrap `m_infos`, `m_levelInfos` and `m_dataSet`, and the setter for the first also clears `m_infoHash`. A troop's detail record (TroopsType, EvolutionTroopsNo, NoRecording, possessionWay, skill numbers) is reached through another such member. The class summary comment even has to explain the glyphs. In this test file, `MakeInfo` sets the troops type through that member. The level test also fills the master list and the level table directly on the db instance. I am renaming these to `Detail`, `TroopsInfos`, `LevelInfos` and `TroopsDataSet`. This is a pure rename, so the setters keep their null-to-empty-array handling and the hash clearing.

Every caller has to move together, or the build breaks. That covers the explore filter, weapon conditions, unit conversion, the town GUI screens, the sort selectors, the summary comment and the other test file, plus any remaining users I still need to search for. No behaviour changes here, so the existing tests are the check. They should compile and pass unchanged, and keep pinning down level lookup by LEVEL_TYPE and sub-index, including the rows that must not match.